Turning the values off in settings does not take them off the screen: the displays keep showing them until something else clears them, and turning them back on does not bring them back. Also, on a fresh install the accessor rules a user sets get altered instead of kept as given.

Right now the setter for isEnabled stores the new value and then calls IxreLixPackage.Instance.DisableWatches() only when trialExpired is set. A user switching the feature off during normal use changes the flag and nothing else, so every registered display keeps its tags. Switching it on never calls EnableWatches. I want the branch to follow the requested state: enable only when isEnabled is true and the trial has not expired, and disable in every other case. Turning it on again should not clear the displays a second time. The same setter exists in another file, and it needs the same fix.

The defaults set done086Upgrade and done095Upgrade to false. A fresh start with no settings file to load therefore probably runs the old upgrade steps over rules that were never in the old format. That probably explains why the accessors end up altered. A new install has nothing to upgrade, so both flags should default to true, in both places. I want two tests. The first registers a display, toggles off then on, and expects RemoveAllTags to run exactly once. The second deletes the settings file, re-runs the static initializer, loads, sets an accessor, and checks that it reads back unchanged.